The bullet controller does not compile because it refers to enum types and members that do not match what the project uses. The impact-flash check, the status-effect check and the `bulletValues` field initializer all need to resolve again, so bullets build and behave as before.

The bullet controller compares `GetBulletImpactColor()` against `BulletImpactFlashType.None`, which the compiler probably rejects because the getter's type is `BulletImpactColor`. It also compares `statusEffect` against `StatusEffect.None`, which does not match the `StatusEffectState` values. The enemy code uses `BulletImpactColor.None` and `StatusEffectState.Normal` for the same checks, and the training-dummy code uses `BulletImpactColor.None`, so I am aligning with those names rather than adding new members or aliases. The `bulletValues` field is initialized to `null`. `BulletValues` is probably a value type, which would explain the error, so I am using `default`. Any check that treats it as null still needs a look.

The meaning has to stay the same. The sparkle ball should spawn only when the impact color is not `None`. The status-effect sprite handling in `SetStatusEffect` should run only when the bullet actually carries a non-normal effect. Other call sites that still use the old names need a search, and the project needs a full build. A test should check two things: a bullet with the `Normal` status effect leaves its sprite untouched, and a bullet whose impact color is `None` spawns no flash on hit.